Decimal-degree directions in description strings are meant to be cut to two decimal places, but the trimming sometimes removes digits from elsewhere in the number too. For example, 12.3412 loses its leading "12" and comes out wrong, when it should read "12.34, 100 Feet". Only the extra trailing digits should be dropped.

The direction string is truncated with a regex: a decimal point, DefaultPrecision digits, then a named group "Replace" that captures the rest of the digits. The code takes that group's text and calls string.Replace with it. Replace removes every occurrence of the substring anywhere in the string, and the existing comment already says so. With 12.3412 the captured text is "12". That same "12" also comes before the point, so both copies are removed and the integer part is lost.

The fix is to keep the Group object rather than only its Value. Then I can use Remove with the group's Index and Length, which deletes just the matched span. The surrounding logic stays the same: the IsMatch check, the empty-capture guard, and the distance being rounded instead of truncated. I also update the comment. A test should use a value whose trailing digits repeat its integer part, such as 12.3412 as a NorthAzimuth in DecimalDegrees, and expect "12.34, 100 Feet".